The backup cleanup after saving only finds backups whose names start with "config.ini". When the config file has a different name, its older backups are never deleted and pile up without limit. Cleanup should keep the five newest backups of whatever file is actually being saved.

Before saving, the code copies ConfigPath to backupFinal. It then lists the files in ConfigPath's directory that match a pattern and sorts them in descending ordinal order. It skips the first five and deletes the rest, ignoring any failed delete. The pattern is hard-coded as "config.ini.avant_manettes_*". So if the user points the tool at a config with another name, none of its backups match and none are ever pruned. Worse, two configs in the same folder would mix: pruning one could delete backups of "config.ini" that have nothing to do with the save. I build the pattern from Path.GetFileName(ConfigPath) plus ".avant_manettes_" instead. This probably matches how backupFinal itself is named, but I need to confirm that, because if the names differ the glob still misses.

The ordinal descending sort assumes the timestamp suffix sorts lexically. That stays as it is. I also need to watch for file names that contain glob characters such as '?' or '*'. Windows forbids those in file names, so this is probably fine. A test should save a config named something other than config.ini seven times and check that exactly five of its backups remain. A second test should put a config.ini backup beside it and check that this backup is left untouched.